When archiving with the command-line option on, a ProcessExe path that contains an environment variable, such as %ADDIN_TEST_TOOLS%/handover.exe, is never run, because the raw path with the variable still in it is what gets checked for existence. Worse, when the external command does run but fails, the mail is treated as archived anyway and, with DeleteArchivedEmails on, is deleted. A variable-based command path should run, with or without a metadata profile selected. A command that fails or cannot start should leave the mail in its folder and log it as an error.

Today the command-line step checks File.Exists and the .exe extension against settings.ProcessExe as written. Only inside that check does it resolve the path through Utils.FolderPathFromVariables. A path built on an environment variable therefore fails the first check, and the command is silently skipped. The return value of RunExternalExe is also ignored, so a non-zero exit goes unnoticed. The mail is then counted as archived, categorised, and possibly deleted.

The fix in both archiving paths is to expand the path first, with FolderPathFromVariables followed by Environment.ExpandEnvironmentVariables, and to run the existence and extension checks on the expanded result. When RunExternalExe returns anything other than 0, I throw Properties.Resources.errorCommandline so the existing error handling treats the mail as not saved. I prefer this to adding a separate success flag because that error path already exists. I also have to replace the bare catch around that step with one that does not swallow the failure. A related edge is the metadata. With SelectedGfiProfile=none the metadata may be null, and the file type argument dereferences it. I fall back to settings.ExportExtension there, which is why the first test expects "MSG" for %FILETYPE%. The EML conversion catch should likewise rethrow instead of quietly archiving the MSG.

The tests run both with profile "none" and with a Legal profile, so the metadata and no-metadata branches are both covered. The first test points ProcessExe at %ADDIN_TEST_TOOLS%/handover.exe, a shell script that writes its arguments to a file. It checks that the arguments arrive as "Quarterly report" and "MSG" and that the mail gets the "Archived" category.

The second test covers two kinds of failure: a script that exits with 3, and a file that is not executable. It checks that both mails stay in the Inbox, that Deleted Items stays empty, that the only message is the usual Licence one, and that the log holds an "Error" line for "Quarterly report". How RunExternalExe behaves when the process cannot start at all still needs a look. Either it throws or it returns a non-zero code, and both should end in the outer error path.